In the 2D card view's slide panel, a portrait that is hidden while its card image is still loading reappears once the image arrives. This happens when the portrait is hidden at the end of a slide, or as the view is being left. The load callback shows it anyway. The portrait should stay hidden when its image loads after it was asked to hide, so stray portraits do not pop back onto the screen. A regression test should cover this.

When a slide panel container sets up a card, it zeroes the Girls2dCardImage's Alpha and hides the character texture. It then starts the loader keyed by the card id. The completion action unconditionally calls SetTextureVisible(true) and SetCharacterTextureVisible(true), starts blinking and sets Alpha to 1. So a SetTextureVisible(false) that arrives between StartLoad and the callback is simply overwritten. The container already tracks the requested state in isTextureVisible, so the callback should honour that field rather than force true. Blinking and Alpha = 1 can stay as they are, since Alpha is what marks "loaded". Visibility itself still follows the flag. I prefer this to cancelling the load on hide, because the image is still wanted if the portrait is shown again later. Honouring the flag also keeps a later SetTextureVisible(true) working normally. It is probably worth checking that SetTextureVisible updates isTextureVisible before anything else, which the callback depends on.

The test signs in with master data, opens the My2dCardViewObj dialog and gets the single container and its girls2dCard by reflection. It starts SetUpTask and runs until the panel's isSetUped is true. At that point Alpha should still be 0, meaning the image is still loading. The test then hides the texture, runs until Alpha reaches 1, and asserts that the CharacterSimpleTexture's CachedMeshRenderer is disabled. It needs a using for Valdezo.Common.StaticScripts to reach CharacterSimpleTexture.